The test suite has no check that a video tile with direct playback turned on actually starts playing when selected. A regression there could ship unnoticed. I want a test that turns direct playback on for an episode tile, activates it from the VOD landing page, and confirms the player opens and reaches the playing state. Separately, the existing authorization test that opens the associate-user registration page should let that page finish loading and then leave it before signing in, so later steps start from a clean landing page.

The existing authorization test waits for a NavigateToMessage to AppPages.AssociateUserPage after opening the episode. It then signs in with "ProviderA" right away. The registration page checks the sign-in as it opens. If that page is still on the frame when the sign-in happens, its check probably runs against the test's sign-in and muddies what the test observes. So I want to wait until Frame.Content is the AssociateUserView, give the dispatcher a moment to settle, and navigate back to the VOD landing page. I also want to confirm the VodLandingPageView is up before calling SignInForTest. The RunUntil waits use the same 20-second limit as elsewhere. The one-second Run lets the page's own check finish before I leave.

For the new direct-playback test I get the tile's view model through SharedItemViewModelHelper.GetContentItemViewModel for episode "tp-2101". I cast it to AlnebexItemViewModel and set IsDirectPlaybackEnabled. Doing this through the helper exercises the same path the UI uses, rather than building the view model by hand. I navigate to the landing page first so playback starts from a realistic place. Then I execute ItemCommand on a background task and wait on it. That mirrors how the command would be invoked, but the Wait still blocks the dispatcher I am about to pump until the command returns. I suspect the command might marshal work back to the UI thread.

The test should pin down two things together: Frame.Content becomes PlayerView, and Player.PlayState reaches MediaPluginState.Playing. The player view appearing alone does not prove direct playback worked. It ends with Leave() so the player does not leak into later tests.